The localization manager assumes there are exactly eleven languages. The language selector text, the mapping from selector index to language, and the conversion from saved language value to selector position each carry that count separately. If a language is added to or removed from the language enum, these three drift out of step, and the selector can show or pick the wrong language. The language count should follow the enum itself. While touching this code, the misleading local names in the manager and its texture and atlas helper components should be cleaned up so the code reads correctly.

Today `GetActiveLanguegeValueFromLoadData`, the index-to-language lookup and `GetTextArray` each set `int maxLength = 11` and loop up to it. They treat an index at or past `localDataList.Count` as active, and otherwise use `localDataList[i].isActive`. The comments already say the selector index built by `GetTextArray` and the lookup list must skip the same inactive entries. That only holds while all three agree on the same bound, and that bound is a literal unrelated to `ApplicationManager.E_Languege`.

The fix is to derive the bound from the enum. `ApplicationManager.E_Languege` has a `MAX` member, so `(int)ApplicationManager.E_Languege.MAX` gives the count in one place, and adding a language updates all three loops. Another option is `Enum.GetValues(...).Length`, but that would count `MAX` itself and give an off-by-one. A shared constant in this class would still need a manual edit whenever the enum changes. I need to check that `MAX` sits after the last real language and that no language value comes after it. If it does not equal 11 today, the number of selector entries changes, which is the intended result rather than a regression.

The rest is renaming for clarity. In the lookup method the list called `localEnglish` actually holds every active language, so it becomes `activeLanguages`. In `GetLocalTextureArray` and `SetLocalTexture` the `textArray` and `localTextArray` names hold `Texture2D[]`, so they become texture names. The logic does not change: the lookup still falls back to English when the index is at or past the count, and texture matching is still by `mainTexture.name`, returning on the first match. That loop also still throws if the UITexture has no `mainTexture`. I am not changing that here.

The helper components follow the same cleanup. `LocalizationTexture.Reset` and `LocalizationSpriteAtlas` use `m_`-prefixed locals, which look like fields, so they become plain local names. `LocalizationSpriteAtlas` hard-codes "AtlasTextImageBtn" in both `Awake` and `OnDestroy`, and the comment there warns that the two tests must match or the input-change handler will not be removed. Both should use `LocalizationManager.btnAtlasNameFormat` so one name drives subscribe and unsubscribe. I need to confirm that this value still matches the button atlas names that `Contains` has to find, otherwise handlers would silently stop registering.

Tests should cover the following. With a `localDataList` shorter than the enum count, the languages past its end count as active in all three methods. For a mix of active and inactive flags, feeding a saved value through `GetActiveLanguegeValueFromLoadData` and back through the index lookup returns the same language, for example flags 1,0,1 with value 2 giving position 1. An index beyond the active count returns English. The selector array's length equals the number of active languages. A sprite using a text-image button atlas subscribes on Awake and unsubscribes on destroy.